The grid control is split across several partial files of grdView, and they do not agree on what the shared helpers are called. One file asks for the row or column under the pointer, the last visible row or column, the widened merged range, the editability check and the error text under one set of names, while the others use different names for the same work. The control should build as one consistent class, with each helper called by a single name everywhere. Selection, merging and the row and column methods must behave exactly as they do now.

This file holds the mouse-drag selection logic and the public range and structure methods: MergeCells, the unmerge by Row and Col, AddItem/RemoveItem-style row methods, the column insert method, and RemoveCol. It calls several helpers. GetRowAtY and GetColumnAtX hit-test the pointer. GetLastVisibleRowIndex and GetLastVisibleColumnIndex clamp the target when the pointer runs past the bottom or right edge. ExpandMergedRange widens a rectangle to cover merged blocks, in Free selection mode and before MergeInRange. IsCellEditable gates the hover edit, and ReturnErrStr turns an error code into the text that ErrorInfo carries.

The other partial files call the same operations by other names. The drag code uses RowFromY, ColumnFromX, LastVisibleColumn and ColumnOffset, and those call sites are being moved to GetRowAt, GetColumnAt, GetLastVisibleColumn and GetColumnLeft. The new events and errors file defines GetErrorMessage as a private function returning the message for each code, for example 601 and 606. Because every file is a slice of the same class, one name per helper is what holds it together. I still need to check whether the old names in this file are defined anywhere. If they are not, this file probably does not build against the new definitions. So I switch every call here to the names the rest of the class is settling on. That means GetRowAt, GetColumnAt, GetLastVisibleRow, GetLastVisibleColumn, ExpandRangeToMerged, CanEditCell and GetErrorMessage.

I could instead keep thin wrappers under the old names that forward to the new ones. That leaves two names for each operation and hides the drift that caused this in the first place, so I rename the call sites outright. The comment in the Free-mode branch names ExpandMergedRange and says MergeCells applies the same step. I update it so it names the helper actually called, otherwise it points at something that no longer matches.

Nothing else should change, and the arguments need care. GetRowAt still gets LastMousePosition.Y, and GetColumnAt still gets LastMousePosition.X. CanEditCell gets _lastHoverCell.Width and then .Height, in the same order as before. That order reads oddly, but elsewhere the Width field holds the row and Height the column. The edge-scroll clamping still compares against Maxinum and Mininum as it does now. The range checks in MergeCells and the row and column methods keep their conditions and error codes, 601, 606, 607 and 608. Only the function that builds the message changes, and ErrorInfo is still raised with _errorCode and _errorMessage.

Outside this file, any remaining caller of the old names in other partial files has to move too. The drag code is already doing so. I also want to confirm there is exactly one definition of each new name across grdView, with a signature that matches how it is called here: an integer for the hit tests and the error message, and a range object passed by reference for ExpandRangeToMerged. If that helper did not take the range ByRef, the widened bounds would never reach CurrentSelection or MergeArea.

A test should pin the behaviour, not the names. Calling MergeCells with a negative row should raise ErrorInfo with code 601 and the text "Invalid Row or Column specified.". A range that crosses from the header into the data cells should report code 606 with its message. Merging a range that overlaps an existing merged block should still widen it to the whole block. Dragging the pointer past the right or bottom edge should select up to the last visible column or row.